The test for RecalculateResults on a drawing with no trade layer asserts that the error report names a NullReferenceException. That pins down an accidental crash detail instead of the actual promise, which is that the start keeps reading commands after the failure. The test should check only that promise.

The test opens a drawing whose only content is an empty Drawing element of type Strangschema, so no trade is set up. It then runs RecalculateResults followed by an unknown command, GibtEsNicht. Today it asserts two things: that the text contains "Befehl RecalculateResults abgebrochen: NullReferenceException", and that the unknown command is reported. The first assertion ties the test to the exception type the asynchronous command happens to throw when no trade is selected. If that code path ever reports a clearer error, or no longer throws at all, the test fails even though the start behaves correctly.

I drop the exception-type assertion and rename the test to RecalculateResultsWithoutATradeDoesNotEndTheStart so the name states what is really checked. The comment now says the cause is that no trade is selected. The "Unbekannter Befehl" assertion stays, because it proves the loop survived the failure and read the next command. I could pin a new, more specific error message instead, but that would bind the test to another detail it does not need to care about.